The Wesley hazard factory method builds each mutation's hazard object in a local variable named just `o`, one per switch case. Several other spots in the mod have the same habit of one-letter names, such as direction, hit and velocity vectors in the ricochet and homing code, and a bare shot counter in the barrage hazard. These names make the code harder to read and review. I want descriptive local names throughout, with no change to behaviour, so that anyone maintaining the hazard spawning can follow what each variable holds.

The method switches on `WesleyMutationKind`. Each case creates a named GameObject, such as "LorratoWesleyHydroshock", "LorratoWesleyFlashpoint" or "LorratoWesleyEffigy" in the default branch. It adds the matching hazard component, calls its `Initialize` with the right mix of origin or target, forward, `_enemy`, warning, extent, secondary and damage, and then returns the object. Hydroshock and Scrambler project the origin to the ground first through `FusionShared.ProjectToGround`. Every case keeps its object in a scoped local called `o`. That works, but in a wall of one-line cases `o` says nothing about what is returned.

I rename the local to `hazard` in all six cases. Each case already has its own brace block, so reusing the same name in every case does not clash. I leave the one-line-per-case layout alone. I considered pulling out a helper that creates the object and adds a component, but each `Initialize` has a different signature. A helper would need either generics with a callback or per-type overloads, and that is more churn than a naming cleanup deserves. Keeping the cases inline also leaves the order of arguments easy to compare against each component's `Initialize`.

The same pass touches related files. In the ricochet path builder `d` becomes `direction` and the raycast loop variable `h` becomes `hit`. The `Wall` helper already has a parameter named `direction`, and its loop variable is local to that helper, so the new names do not collide with anything in scope. The rename from `h` to `hit` in the helper applies only there, since in the builder `hit` is the method's own input point. In the head's speed clamp, `v` becomes `velocity`. In the barrage hazard, `_fired` becomes `_shotsFired`. Its three uses must all move together: the firing while-loop, the loop that toggles shot visibility, and the check in `OnGUI`. Otherwise the build fails.

No behaviour should change. Object names, component types and arguments to `Initialize` stay identical. The project simply needs to compile. A quick manual check should confirm that each mutation kind still spawns its named object with the right component. It should also confirm that barrage still fires three shots 0.3 s apart and that the on-screen warning disappears after the last shot.